The fight code no longer builds against the current game definitions. Several enum and property types have changed shape. The attack and defence modes on fight bodies and NPCs no longer compare directly with the fight-side mode enums. The skill-kind enum used to spot skills that produce no attack has been replaced. The dodge-distance calculation now mixes in a non-integer value. The fight layer needs to compile again and keep its targeting, skill-cast and dodge behaviour the same.

Right now the target-validity check compares `from.AtkMode` directly against `emAtkMode.All` and `emAtkMode.Normal`. The hit handler compares `Npc.DefMode` against `emDefMode.No`. Both stop compiling once those properties are typed as something other than the fight enums, probably plain integers or a differently named enum. The simplest fix is to cast them to `emAtkMode` and `emDefMode` at the comparison. That keeps the existing rules: attack anyone on All, and on Normal attack non-NPC bodies and only Normal-health NPCs. Remapping constants would be the alternative, but it risks changing meaning, so I only cast. The cast is only correct if the underlying numeric values still line up with these enums, and I still need to check that. The skill-target lookup bails out early for `g_emSpellKind.Passive`. That kind now comes from `g_emFightSkillKind`, and its "no targeting" value looks like `None`, so the early return should test that instead.

In the dodge search, `_sqrdis` gets `juli - fb.BindThing.LingV/100` added to it. `LingV` is probably a float now, which makes the expression non-integer. I truncate it with an `(int)` cast rather than widen `_sqrdis`, so the comparison against `mindis` keeps working as it does. Truncation can shift the result by under one unit, which is acceptable. Other files need similar enum renames: health state, element kind, NPC flags and skill-type ranges. A test should pin down that Normal mode still skips NPCs whose health is not Normal, and that DefMode No still ignores hits.